The quest reward panel shows the wrong number when a quest pays out only through its second money field. Today the panel displays whatever value the policy table returns when searched with the reward amount as a key. It should instead display that reward as raised by the player's Slot16 policies, matching what the player will actually receive. The panel also needs to keep compiling against the quest model's current accessor names for the sender's definition and the entry's state.

The panel picks the first positive reward field on the sender's definition, in the order coin, power stone, magic stone, mystery stone, Money1, Money2, and shows its amount on the prefab chosen by GetRewardPrefab in the same order. For the Money2 branch it currently calls Policies.Find with RewardMoney2 and SlotIndex.Slot16. That treats the reward amount as a search key, so the number shown has nothing to do with the payout. What belongs there is RewardMoney2 after the Slot16 policies are applied, so I will route it through the policies' boost for that slot.

The quest model's accessors are also being renamed elsewhere. The sender's Template() becomes GetDefinition(), and the entry's Type() becomes GetState(). I have to update both call sites here, in the GetRewardPrefab argument and in the local prototype. The coin branch keeps the same condition. State 0, which is Off, or SwitchMode.On shows the base RewardCoin through the cached format string. Every other state shows the adjusted, abbreviated amount. Apart from renaming the accessor in its condition, I am only updating the comment so it reads in terms of state. The prefab-selection order stays untouched, so the prefab and the amount still agree.

Other callers of Template(), Type() and Policies.Find probably need the same treatment, so I should search the project for them. A test should cover a quest whose only positive field is RewardMoney2, with a Slot16 policy active, and check that the displayed amount equals the boosted value and not the Find result. It should also check a case with no Slot16 policy, and a coin quest in each state to confirm the format-string path is unchanged.